The Android activities are hard to read and maintain. The job-details screen, like its neighbours, decides whether "apply for job" succeeded by comparing against a bare 1. It builds the skills line in a variable called objDesc that says nothing about its contents. It also creates throwaway locals just to recolour snackbar text. Other screens have the same problem with magic menu indexes and misleading names. Please clean this up so the intent is clear from the code itself, without changing anything users see or how the screens behave.

In this activity, WorkDetailsViewModel_OnApplyForJobComplete treats a non-null response whose ResponseCode equals 1 as a successful application. On success it hides WorkDetailsFab and marks IsDirty. Anything else counts as failure and re-shows the button. The 1 is a magic number. The comment beside it just repeats "code 1 is success" and doesn't say what 1 means. I want the check to compare against the named success value of OperationStatusCode, cast to int because ResponseCode is compared as an integer. The comment should then talk about the success code rather than a literal. Before relying on it, I need to confirm that OperationStatusCode.Success really is 1, because this cleanup must not move the success boundary.

The method that fills in the job details has two unclear names. objDesc accumulates the trimmed skill names joined with ", ". descriptions holds the pieces of each JobDomainTechMapping name split on "|". Neither holds a description, and that is confusing next to the real tvdescription field. I'll rename them to skillNames and nameParts. The logic stays exactly as it is. A three-part "a|b|c" name is still shortened to "b|c" and written back to item.Name. Other part counts are kept, empty entries are still dropped by the split, and the joined string still goes to tvskills.

The snackbar helper stores snackBar.View in _view and the text view in _textView only to call SetTextColor once. I'll chain the calls on snackBar.View instead. If FindViewById ever returned null for snackbar_text, the code would fail the same way before and after. I'm not adding a guard here, because that would be a behaviour change and isn't part of this tidy-up.

The same cleanup applies to the sibling activities. They have the same snackbar pattern and a snackbar variable named val. One parameter is called _UserNotificationLite, and its adapter variable is used only once. In the navigation activity, ListItemClicked and MainViewModel.Navigate are called with bare menu indexes, and the menu-item locals are named the opposite of the ids they hold. Skill labels also have a misspelled field, txtAllSkilslLbl, and a vague mLinearLayout. For the menu indexes I'll use named keys from Constants.NavigationMenuIndexKeys. Each key must be checked against the number it replaces: 0, 1, 2, 3, 4, 5, 6, 7, 9 and 10. Some pairings are not obvious, for example activityDashboard_Menu going to 9. The names have to follow the existing numbers, not what the menu ids seem to suggest.

Since nothing should behave differently, the tests should pin down current behaviour. An apply response with code 1 hides the fab and sets IsDirty. Any other code re-shows the button, and so does a null response. A mapping list such as "a|x|y" plus "z" renders "x|y, z" in tvskills and rewrites the first name to "x|y". For the navigation screen, each menu item should still lead to the same destination as before.